The game cannot load its XML data (sound list, settings, shop items, bestiary, map data) on Linux or macOS, because those paths use Windows backslash separators. Saving settings breaks the same way. The data should load and save on every platform. Menu code also needs a named sound channel to use.

SoundMan.LoadSounds reads its sound table with XDocument.Load("Content\\Sound\\SoundData.xml"). That goes straight through System.IO, not the content pipeline. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the file is not found. The same pattern appears in Global.LoadSettings, the shop and bestiary FillEntries, the map loader, and the settings save. Forward slashes work on all platforms, including Windows, so I am switching every one of these literals. A runtime Path.Combine would only add noise for fixed relative paths. The paths are still relative to the working directory, so the entry point should set that to the game's own folder. Content.Load calls such as "Map\\character" go through the content manager. I am leaving those alone, though they still need a look on non-Windows.

Menu and pop-up code needs a readable channel for PlaySound. I am giving SoundMan a nested Sound.Menu constant set to 2. Global gains a Channel enum with Song 0 and UI 1. I still need to check that PlaySound treats 2 as a sound effect rather than a cue. A test should start the game from another directory on a non-Windows system and confirm that every XML file loads and that settings save.